Opening the visitor parking pass form always resets the duration list to its first entry, which throws away any duration already chosen for the pass. The form should keep an existing selection and default to the first entry only when nothing is selected. Changing or clearing the list must not crash.

Right now the setup code that fills in the legend, vehicle and licence fields always sets lstDuration.SelectedIndex to 0. Any duration that is already selected when this runs gets replaced, so passDuration silently falls back to the first option. I want to assign index 0 only when SelectedIndex is below zero. That way an existing choice survives and an unselected list still gets a default. I prefer this to dropping the default entirely, because the accept path probably relies on passDuration having a value.

The lstDuration_SelectedIndexChanged handler casts SelectedItem to ALVEVIO_Global.item and reads t.Id directly. When the selection is cleared or the items are reloaded, SelectedItem can be null, and the handler throws. I'll return early when t is null, which leaves passDuration unchanged. A test should check three things: a preset selection survives setup, an unselected list ends up at index 0, and clearing the selection raises no exception.